The text-driven command console can show the board of a level and click buttons, but it cannot actually play. There is no way to fire the shooter's bubble at a chosen spot or to swap the current bubble with the next one. The board printout also leaves out the score, the level target, which bubble is loaded, which comes next and how many bubbles remain. The in-game top bar's buttons show up mixed in with the scene's other buttons. Scripted sessions and tests need to aim at board cells the way the printout numbers them and see the result.

Today the command runner knows wait, click, key, show and quit. When a play scene is up, the board printout walks the grid rows from the top and writes a code per cell through CellCode(GridSpaceDef). Nothing reports the shooter's state. Panels() lists open popups and the UITopBar. The loose-button filter in Show skips anything under a UIPopup or UITopBar. The play scene's own top bar, UIInGameTopBar, is not one of those, so its buttons land in the generic "buttons:" line instead of under a panel of their own. I want it to join Panels() and to be excluded from the loose list, the same way UITopBar is.

For shooting, the shooter now handles taps: a tap above the turret fires the first slot toward the tap, and a tap on the second slot swaps them. So the command should produce a real screen tap through Input.Tap rather than poke the movement code directly. That exercises the same path a player uses and keeps the shooter's blocking rules in force. The hard part is turning "column X, row Y" from the printout into a world point. The grid is hex with odd rows shifted half a cell, so in the bubbles object's local space the cell centre is x = r·(2X + 1 + (row & 1)) and y = −r·(√3·Y + 1), where r is m_bubbleCellRadius. TransformPoint on m_gameEnv.bubblesObjectTr then gives the world point, and mainCamera.WorldToScreenPoint gives the screen point. I accept fractional coordinates so a caller can aim between cells. The shift parity uses the rounded row. Columns past the board aim at a wall, which is how you set up a bounce shot.

After the tap I run a few frames so the shot spawns. Then I run until no BubbleAmmoMovement exists, capped at 5 seconds, and give a further second for bursts and falls to settle before printing. swap taps the second slot's position and waits 0.3 seconds. Both commands refuse politely when GamePlayScene.Instance is null. shoot also parses its numbers with the invariant culture and explains the X/Y convention when they are missing or malformed.

The printout should start with one status line. It gives the score from BubbleScoreManager.m_score, the target's m_curCollectionCount/m_maxCollectionCount when the game mode has a target, the first and second slot bubbles, and GetBubbleQueueCount(). A slot can be empty mid-swap or after the last shot, so an empty slot prints "-". To print a slot bubble with the same code the board uses, I split CellCode so the bubble-level part can be called without a grid space. The space overload then returns "." for an empty cell and otherwise delegates. The help string has to list shoot and swap.

Edge cases: the target may be null when m_gameMode is null, so I guard it. RunUntil's timeout keeps a stuck shot from hanging the console. Rows numbered from the top as the printout shows them mean a negative Y lands above the board, which is acceptable.

Tests should pin down several things. Shooting at a cell from show's numbering lands the ammo in the neighbouring slot it reaches, and the queue count drops by one. A tap beside the board bounces off the side wall. Three of a colour burst, score, and drop the bubbles left hanging, while two do not. The status line names the loaded bubble by its colour code. A shared helper that opens a level and waits until shooting is allowed, clicking OK past any start popup, keeps those tests short.